The DNS message header code is hard to read. Parsing a raw message, and building the header for an outgoing query, both wrap nearly every byte and flag value in explicit integer casts that do nothing. The transaction id, flag bits and section counts end up buried in parentheses, which makes the bit layout tough to check against the DNS header format when reviewing or debugging. I want these expressions simplified so the shifts and masks are easy to read. Parsed values and emitted header bytes must stay exactly the same.

The `DnsMessage(byte[] data)` constructor reads the 12-byte header as big-endian 16-bit values. It takes the transaction id from bytes 0–1, the flags from bytes 2–3 and the question, answer, authority and additional counts from bytes 4–11. It then pulls QR, the opcode, AA, TC, RD, RA and the response code out of `flags` with masks and a right shift. Every operand gets an explicit `(int)` cast first. When the query header is built, the opcode is cast to `byte`, then to `int`, shifted left by 3 and narrowed back to `byte` for `header[2]`.

None of those `(int)` casts change anything. In C#, applying `<<`, `>>`, `|` or `&` to a `byte` or `ushort` already promotes both operands to `int`. So `data[0] << 8 | data[1]` is the same `int` as the cast form, and `flags & 32768` gives the same comparison. The outer `(ushort)` and `(byte)` narrowings are still needed, because the results are `int` and get stored in narrower types. I keep those and drop only the inner widening casts. Since the constructor comment already documents the flag bit positions, I leave the numeric masks as they are and don't introduce named constants. Renaming them would widen a change that is meant to be purely cosmetic.

I checked the edge cases where promotion could matter. The QR bit at 0x8000 in a `ushort` promotes to a positive `int`, so the test against 32768 behaves the same. `(flags >> 11) & 15` works on a promoted non-negative value, so there is no sign-extension issue. Count bytes of 0xFF combine to 65535 exactly as before. For the opcode, the `byte` promoted to `int` before the shift in both forms, and the final `(byte)` truncates the same way. The following `header[2] |= 1` for recursion desired is untouched. Nothing outside these expressions needs to change, because no signatures or types move.

A test should fix the behavior in place on both sides. On parsing, feed a header with every flag bit set, including QR, and with counts of 0xFFFF, then check each parsed field. On building, check that `header[2]` for each opcode value, with and without recursion desired, matches the expected byte. A round trip through a known header would also catch any accidental precedence change around `<<` and `|`.